Several test classes each carry their own copy of two small helpers. One builds an inactive prefab template, and another moves a component onto a trigger between two short runs of frames. The player tests have one flavour, taking a bool for "add a Rigidbody". The level scene base has another, taking an optional build callback. The overworld tests build prefabs inline. These copies can drift apart, and new test classes have to copy them again. The helpers should live in one place that every scene-based test can use. Existing tests should keep their behaviour.

Today PlayerTests has a private static Prefab(name, body) that creates an inactive object with Obj, adds a Rigidbody when body is true, and registers it through Engine.Prefab. It also has a private Enter(PlatformController, Component) that runs 0.02 s, moves the player onto the trigger, and runs another 0.02 s. LevelScene has near-identical protected versions. Its Prefab takes an Action<GameObject> callback instead of a bool, and its Enter takes any two Components. The overworld tests avoid both and call Engine.Prefab(Obj(..., active: false)) directly. The duplication exists only because there is no shared home for these helpers.

Both PlayerTests and LevelScene derive from Scene, and so do the overworld tests, so Scene is the natural home. I'll move the more general forms there as protected statics: Prefab(string name, Action<GameObject> build = null) and Enter(Component who, Component where). The callback form subsumes the bool form. A Rigidbody prefab becomes a callback that adds the component. Tagged prefabs can set the tag inside the callback instead of passing it to Obj. Keeping the bool overload as well would reintroduce two ways of saying the same thing, so I'll drop it. The build step must run while the object is still inactive and before Engine.Prefab stores it, so the template is complete when stored. Enter widens from PlatformController to Component, and since a PlatformController is a Component the existing calls in PlayerTests still compile.

Other changes follow. The PlayerTests call sites that pass true become callbacks adding a Rigidbody, namely the bullet, the cannonball and the baddie spawner's projectile. The plain Prefab("poof") calls resolve to the inherited method unchanged. LevelScene loses its copies. The overworld tests switch to Prefab, including the helper prefab whose tag now gets set in the callback. I should check that no other subclass defines its own Prefab or Enter that would now hide the base one.

No new test is needed. The existing Shooting test already pins down that a prefab built with a Rigidbody callback instantiates with that Rigidbody and the expected velocities. It also shows that Enter still triggers the spawner exactly once. The overworld tests cover the tagged helper prefab and the confetti prefab.